The country yard generator uses a one-letter random helper, `R`, throughout the scene-building code. It is called for tree heights, branch angles, foliage sizes, grass tufts, gravel placement and texture grain. A reader who comes across `R(.44f, .55f)` cannot tell what it does without finding its definition. Rename it to something self-describing so the procedural scene code reads clearly. This is part of a wider pass that replaces cryptic or misleading local names across the cottage project. The generated scene must stay exactly the same, including the seeded random sequence.

In `CountryYard`, `R(a, b)` is a static helper. It returns `Mathf.Lerp(a, b, (float)rng.NextDouble())`, where `rng` is a static `System.Random` seeded with 421. It is used everywhere the yard needs variation: the grain of the 128×128 texture, trunk heights and branch tips in both tree-building loops, the sizes of bush clumps, the seed and leaf cards of the irregular foliage, grass tufts, the noise in the 2048-texel ground texture, and yard gravel. The name gives no hint that it draws a random value. That matters more here because in a single-letter context like `R` a reader might take it for a radius. The gear icon code elsewhere in the project really does use a local `R` for a radius, and that one is being renamed in the same pass.

I'll call the helper `RandomRange`. That name matches the Unity convention readers already know from `Random.Range`, so the intent is obvious at each call site. I considered swapping the helper for `UnityEngine.Random.Range` directly, but that would change behaviour. This helper pulls from the seeded `rng`, so the layout is reproducible, and `Random.Range` uses Unity's global state. I also considered `Lerp01Random` and similar names, but they are longer without being clearer. The signature and body stay the same; only the identifier changes.

The edge case that matters is call order. Every call consumes one `NextDouble()`, and the scene's look depends on the exact sequence of draws. The rename must not reorder, merge or split any expression. For example, in `float angle = R(...), reach = R(...)` both declarators must stay in that order, and the two-part gravel scale draws must keep their order too. Interleaved `rng.Next(4)` calls for foliage colour also stay where they are. In the grass loop the `continue` after the ellipse/path check comes after the two position draws, so skipped points still consume the same random values. That stays as it is.

Beyond the definition, every call site in this class has to be updated. That covers the texture loop, both tree loops (the terrain-anchored one and the one whose points are already at ground level), bushes, ground grain, foliage deformation and leaf cards, grass, and gravel. Any missed one is a compile error, because `R` will no longer exist in the class. I should also search the project for other references to `CountryYard.R`. It is `static` with default private accessibility, so probably nothing outside the class can call it, but a quick check costs little. The other renames in this pass are done in their own files and don't interact with this helper.

I'm not touching `Height`, `Limb`, `Foliage` or the comments. The comments describe ranges like "0.44..0.55" and "0.77..1.2" and stay accurate because the numeric arguments are unchanged.

For verification, the useful check is determinism. I'd build the yard before and after with the same seed and compare the result. That means comparing generated object counts, the positions and scales of "Yard gravel" and "Irregular foliage" objects, and the ground texture pixels. They should be identical. A lighter check is that the project compiles and the first few `RandomRange` outputs from a fresh `rng` match the old helper's values.